This file carries using directives for namespaces it no longer uses, including Zalderex.Domain.EntityResourceSystem, AstroLords.Buffs.Effects, AstroLords.Domain.Shop, AstroLords.Pets and Launchie.HTTP. They clutter the header, hide the file's real dependencies and link it to namespaces that may be retired. Drop the dead imports without changing behaviour.

The header of this file imports Zalderex.Domain.EntityResourceSystem, AstroLords.Buffs.Effects, AstroLords.Domain.Shop, AstroLords.Pets and Launchie.HTTP. As far as I can tell, nothing in the body resolves a type through them. The other using lines stay: AstroLords.Base, Buildings, Buffs, Configs, the Domain namespaces, Player, Premium, Quests, UI, UI.Oort, Datatypes and System. This is part of a wider sweep over many files, mostly UI, mission and Oort code, so I am only deleting directives here. I am not rewriting the file or reorganising its usings.

The main risk is an extension method or a type that is only visible through one of these namespaces. Removing the directive would then break compilation, not behaviour, so a full project build is the real check. Launchie.HTTP and the Zalderex namespace also need a look for any ambiguity they were quietly resolving. Other files in this sweep had to gain imports such as AstroLords.Domain, so I expect the compiler to flag similar gaps here if any exist.